When the ship is reborn or the player uses the Slot item, the equip slots are just refilled with the team's cats in their usual order, so nothing actually changes. These should work like a slot machine: each slot gets a cat drawn at random from the team, so doubles or three of a kind can come up. The in-game panel must show the cats actually dealt. The normal game start should still deal the team in order.

Right now `RefreshSlots` does one thing no matter who calls it. It finds the `EquipSlot`s and gives slot i the weapon for `equipedWeapons[i]`, or clears the slot when the entry is `None` or out of range. Then it fills the in-game panel's `weaponSlots` straight from `equipedWeapons`. `GameStart` calls it, and so do reborn and the Slot item, so a "spin" just repeats the opening deal. I'll move the dealing into one private routine with a spin flag. `GameStart` uses it without spinning. The public `RefreshSlots` keeps its name and signature and spins, so its existing callers get the new behaviour without changes.

When spinning, each filled slot picks an index with `UnityEngine.Random.Range(0, equipedWeapons.Count)`. Picks are independent, so repeats are allowed. I keep the picks in a list. The panel then reads from that list instead of `equipedWeapons`, so it matches the slots even when the deal is out of order. Slots that are past the team size, or whose team entry is `None`, still get cleared.

The indexing into the list assumes no `None` entry comes before a filled one. The random draw also assumes the team has no `None` entries. Departing requires a full team, so that probably holds, but I want to check what reaches `equipedWeapons`.

Tests should cover three things. First, the start of a game still deals MachineGun and RepairRobot. Second, after a reborn or the Slot item, every slot's cat comes from the team. Third, the panel shows the same cats as the slots.